In the multipart upload helper, the Upload method keeps the form fields and files it is about to send in a local list called `articles`. The name has nothing to do with what the list holds, which is the MIME parts of the request body. It confuses anyone reading the code or debugging an upload, because it suggests some other concept is involved. Rename the list so it plainly describes its contents. Upload's behaviour, the request it produces and its error handling must all stay exactly the same.

Upload builds a list of MimePart objects. It adds one StringMimePart for each key in the NameValueCollection and then one part for each UploadFile, whose headers carry the field name, file name and content type. It walks that list once to add up the header and footer lengths returned by GenerateHeaderFooterData, so it can set ContentLength together with the closing boundary bytes. It walks it again to write each part's header and stream its data through a buffer. In the catch block it disposes every part and rethrows. The list is called `articles` throughout, which tells the reader nothing, so I'm renaming it to `mimeParts` to match its element type.

This is a purely local rename. Every place that uses the variable is inside this method: the declaration, the two Add calls, the length loop, the write loop and the dispose loop in the catch. I have to update all of them in one pass, or the method won't compile. There's nothing outside to adjust, because the list is a local, not a field or a parameter. I'm keeping `List<MimePart>` fully qualified as it is rather than adding a using directive, so the change stays limited to the name.

No test should need to change, since nothing observable changes. Existing upload tests should still pass as they are. If there is one that checks the ContentLength header against the bytes actually written, it pins down that both loops still iterate the same list in the same order. I'm noticing that `throw ex` resets the stack trace, but that is a separate concern and not part of this rename.